When a sprint speed test ("SST") builds its force-velocity calculation, the list of interval results is filtered out of Results three separate times: once to check that any exist, once to build the points, and once to find the final distance. This is redundant and hard to read. The calculation should filter the intervals once and reuse them, with identical behaviour.

Today the block that creates a ForceVelocitySprint casts Results to SpeedTestResult and filters on IntervalResult three times. It does this first in the Any() guard, again to project each interval into a Point with X = RunTime and Y = Distance, and a third time for Max(Distance). Each pass re-enumerates Results. The three copies of the same predicate could also drift apart if someone edits only one of them. I'll materialize the filtered set once into a list with ToList(). Then I'll run the guard, the projection and the Max against that list. A list rather than a deferred query makes sure the enumeration happens only once.

Nothing else should change. The same Point list goes to the constructor, finalDistance is still truncated by the int cast, and UsedWeight/UsedHeight are passed as before. Max is still only called when the list is non-empty, so there is no empty-sequence exception. A test should pin down two cases. With intervals at 10, 20 and 30.5, the ForceVelocitySprint gets three points and a final distance of 30. With no interval results, no calc object is added.